A flower enemy sometimes survives a fatal hit. If that hit lands within half a second of an earlier one, its hit points reach zero or lower but it stays alive until the player hits it again later. A killing blow should kill the flower at once.

Each hit decrements hitPoints. A non-fatal hit, one that leaves hitPoints above zero while isAlive is set, may play the hurt sound if playDelay is below zero, and then resets playDelay to 0.5. The death branch currently needs hitPoints <= 0, isAlive and playDelay < 0. So a fatal hit inside the 0.5 second window after a previous hit falls through both branches. The flower is left alive with zero or negative hit points and only dies on a later hit after the delay. The delay was only ever meant to throttle the hurt sound, but it is also gating death.

I'll drop the playDelay condition from the death branch so any hit that brings hitPoints to zero or below while isAlive kills immediately. The isAlive check still guards against dying twice. I'll also fix the comments so they say the delay only holds off the hurt sound. A test should land a fatal hit right after a non-fatal one and check that the death clip and the death animator flag fire on that hit.